The movie's font entry can't be written completely today. Alongside the glyph outlines and advances it needs the font's ascent, descent and leading, and it needs the code page of the stored character codes. Symbol-only fonts should report the symbol code page, not Unicode. Separately, the fallback lookup that runs before any font file has been found can crash, because a path with no extension is tested as if it could be a .ttc collection. I want both fixed so font entries carry correct layout and encoding, and so font lookup no longer throws on an empty path.

FontHelper already gathers what the glyph export needs. It converts contour points into SectionEntry records, negating Y because outlines grow upward while shape coordinates grow downward. It also keeps Ascent, Descent and LineGap fields. What it lacks is a way for the font-entry writer to get those three metrics together, and a way to say which code page the character codes belong to. So the writer currently has no clean source for either. I want one small accessor that returns all three metrics together, in the same halved units as the outlines and advances, so nobody has to rescale them. For that I'll add a plain struct with readonly short fields. It sits next to the existing DesignMetrics region and keeps the meaning fixed: descent is a positive distance. I still need to confirm that the stored Descent is already positive and doesn't have to be negated here.

For the code page, glyphs are stored under their UTF-16 characters, so the answer is Unicode, 1200. The one exception is a font that has only a symbol map. Its codes belong to the symbol code page, 42. LoadedFont exposes IsSymbolFont, which is enough to decide. If LoadedFont is null I fall back to 1200 rather than throwing, because the font may not be loaded yet when the entry header is assembled.

The lookup crash comes from the check that decides whether a chosen file is a collection. It calls Path.GetExtension on fontFilePath, then Remove(0, 1), then compares against "ttc". When no font has been found yet, the path has no extension, so GetExtension returns an empty string and Remove(0, 1) throws. I could guard for the empty string first. Comparing the lower-cased extension directly against ".ttc" is simpler and covers that case with no special branch. An empty extension just isn't a collection, and the "Bitstream CyberCJK" fallback stays limited to real .ttc files.

The outline loop also has to follow the glyph point type, whose members are now Size, Offset, IsEnabled and IsCompressed instead of X, Y, OnCurve and EndOfContour. The new names are unclear for what they hold. In this loop they keep the same roles: horizontal and vertical coordinate, on-curve flag, and end-of-contour marker that triggers the closing entry back to contourStart. The factor scaling and the Y negation stay as they are. The file also needs a using for EndShapes, probably where that point type and its consumers now live. The font-entry writer that calls the two new accessors still needs a look elsewhere.

Tests should pin down several things. Symbol-only fonts yield 42, ordinary fonts yield 1200, and a helper with nothing loaded yields 1200. The layout values must equal the helper's Ascent, Descent and LineGap with descent positive. An extensionless fontFilePath must no longer throw, while ".TTC" in upper case still takes the collection path. A glyph with two contours must still produce a closing entry flagged true after each contour.